The small recipe info panel still reads its data through the old table, item and user data accessors, along with the old recipe, accessory and essence record types. The rest of the UI, such as the monster popup, now goes through the stage, battle and equip-character managers, so this panel is out of step. It may no longer build, and it may show stale icons or counts. It should read recipes, icons, owned counts and craftable counts from the same managers as everything else, so players see numbers consistent with other screens.

Right now `setRecipe` takes a `Recipe` and branches on `RECIPE_TYPE`. The per-kind setters fetch records through `MainDataManager.getTableData()` (`getAcc`, `getItem`, `getEssence`) and set `EquipIconSprite.spriteName` from `ICO_1`, except for essences, which use "Essence_" plus `ICON`. The count refresh then pulls owned and creatable counts from `getItemData()` for items and accessories. For essences it pulls the owned count from `getUserData().getOwnEssenceCount`, which goes into `isCreatable` with `diff` forced to 0. That whole access path belongs to the old data layer. The monster popup has already moved to `GetBattleManager()`, and `StageManager` now holds recipes as `RecipeInfo`, so this controller is the odd one out.

I'll keep the structure as it is: the same index fields, the same zeroing of the other two indices in each setter, the same `own - isCreatable` arithmetic, and the same RankSlider handling. I'll only swap the data sources. Table lookups go to `GetStageManager()`, inventory counts go to `GetBattleManager()`, and the essence count goes to `GetEquipCharManager()`. The parameter becomes `A.RecipeInfo`, and the icon field becomes `SPRITE_NAME`. The manager method names (`ghg`, `ghb`, `ghi`, `gkw`, `C`, `D`, `E`, `gox`) are unclear from their names alone. I need to confirm that each one really returns the record or count its call site expects, especially that `C` and `E` mean "creatable" and not something else. The item setter still declares its local as plain `Item`, so I should also check which type that resolves to now.

The essence path still uses `ICON` and not `SPRITE_NAME`. I'll leave it that way, but I should confirm the new essence record still exposes `ICON`. A test should cover one recipe of each kind. For each, it should assert the sprite name, and it should assert that `own`, `isCreatable` and `diff` match the managers' values, with `diff` staying 0 for essences. It should also check that switching between kinds clears the stale indices.